A local variable in the slice shape-function setup is spelled "cumulativeWidthBegining", which is a misspelling of "Beginning". It sits next to "cumulativeWidthEnd", so the pair reads inconsistently, and the misspelling makes it harder to search for or reason about the span bounds. It should be renamed to the correct spelling, and the shape-function results must not change.

Inside the loop that sets ShapeFunctionLeft and ShapeFunctionRight, the code reads the overall span's start from resultList[0].X_Initial_CS and its end from the last entry's X_Final_CS. The start lands in a local called cumulativeWidthBegining. That name is only a typo. It is used in the two calls to PeldeRo_Formulas.CalculateShapeFunctionLeft and CalculateShapeFunctionRight, and nowhere else in the lines I'm touching. I want the spelling to match its partner, cumulativeWidthEnd, and the comment above, which talks about the span's start X.

This is a pure rename of a method-local variable. I'll rename it where it is declared and in both call sites, and leave the argument order and everything else as is. Because the variable is local, it can't be used from other files, so nothing elsewhere needs to change. I could also hoist both bounds out of the loop, since the comment says they are the same on every iteration, but that is a separate change and I'm not doing it here. No new test is needed. The existing shape-function tests, if there are any, should pass unchanged, and a successful build confirms I didn't miss a use of the old name.